In the model gallery page, clicking the "⋯" button on a model card does nothing, so users cannot reach that card's actions menu. The button should open the card's menu the way the card template intends, and it must keep working as cards scroll and get recycled.

The page constructor wires the gallery by hand. It hooks Gallery.SelectionChanged and sets Gallery.ItemsSource to VisibleModels, standing in for the bindings the markup would compile. A comment notes that InitializeComponent hooks the handlers, so the markup has no connection ids to connect. That also means the template's Click="OnMenu" on each card's button is never attached. The buttons sit inside data-template instances that don't exist when the constructor runs, so I can't subscribe once up front.

I'll hook Gallery.ContainerContentChanging. It fires whenever a container receives its content, including recycled ones. In it I take the template root as a FrameworkElement and use FindName to look up "ModelActionsButton". If that isn't a Button, I return. Because containers are reused, I remove OnMenu before adding it, so a recycled button never ends up with a doubled handler. A test should check that clicking the button on a freshly realized card and on a recycled card opens the menu exactly once.